On a server database, two statistics do not work the way they do on a file database. Statistik 1 (members) fails for the Entwicklung, Zugehörigkeit and Alter views. Statistik 4 (Kassenbuch per member field) fails when it filters on a date range. Both should give the same counts and sums on the server as on a file, with no error messages. Users who move their club data to a server would otherwise lose these reports. The behaviour also needs server-side tests so it stays fixed.

The statistics forms build their SQL by hand in Access syntax. In frmStati_Mitgl, the Entwicklung loop counts members with the literal #12/31/XXXX#, swapping XXXX for each year. The membership and age groupings use TD, which is built from INT((NOW-field)/365.25) and the backslash integer division. On a file, Access accepts all of this. On the server, the # date literals, date subtraction with NOW and the \ operator are probably not valid, so the queries fail. In frmKB_Statistik the BETWEEN bounds come from DBDateToDBaseNorm(..., GloServerSelected). On the server that value reaches the SQL without quotes, which is probably why the date filter breaks there.

I keep the Access strings exactly as they are and branch on GloServerSelected only where the syntax differs. On the server, the year literal becomes a quoted 'XXXX-12-31'. TD becomes FLOOR(DATEDIFF(NOW, field)/365.25) with DIV, keeping the same round-up-to-the-next-multiple-of-Dist rule that the existing comment describes. The Kassenbuch bounds get single quotes on the server and keep the file path as before. I prefer this over a shared SQL translation layer: the differences are few, and the working file path stays untouched. The rounding must match, since group labels are the upper bounds of each Dist band. In the related position move in frmKB_KontPos, the raw GloADOConn.Execute becomes DBExecuteCommand, and it gets its own server test.

The tests live in StatJobsTests. For Statistik 1, I add two members in Bonn whose entries lie 10 and 5 years back, then check three things. First, the Entwicklung grid at the years now-10, now-5 and now. The expected counts of 1, 2 and 3 suggest the new database probably already holds one member. Second, Zugehörig with distance 5 must give "0|1;5|1;10|1". Third, Alter with distance 10 must show one row with an empty label, probably a member without a birth date, plus the two decades. The test computes those decades with the same round-up formula, so birthdays near the boundary do not make it flaky. No message boxes may appear.

For Statistik 4, I add one member and one Spenden booking of 10 dated today. With "Ort" and "Spenden" selected, Start must produce "Bonn|1|10;Summe:|1|10" and no messages. That pins both the quoted date range and the position lookup on the server. Both tests close the form and the database at the end.